Callers throughout the solution refer to MetricUnit values by spellings the enum does not define, such as cm, mm, Point, mEarth, Kilometer, Inches, Miles, px and Percentage, so those call sites fail to compile. Every such spelling should resolve to the matching existing unit, so that the build succeeds without rewriting each caller.

MetricUnit already maps some extra names onto canonical members, for example Meter to M and Pixel and Dot to CssPixel. The callers, though, use many more spellings: lower- and upper-case variants, plural forms, German words like Zoll, and domain names like mEarth for metres on the ground. Because these are missing, the build breaks. I'll add them as enum aliases, each pointing at an existing member, so no new numeric value appears and switches and serialized values stay the same. The other option is to edit every caller. Some callers elsewhere move to the canonical names anyway, such as MetricUnit.Pt, but there are too many spellings spread across too many files to rename them all.

Edge cases: aliases share a value, so ToString and Enum.GetName may return either name for that value, and switches cannot list an alias next to its target. Mapping Percentage to Cm, one to one, is a judgement call that needs a doc comment, as do mEarth and Means. A test should check that each alias equals its intended target, and that the names used for parsing or persistence still round-trip.